The export-invoice proxy's error and event classes, ClsFEXErr and ClsFEXEvents, carry code and message properties that nothing reads. Only the response classes hold these types, and no service operation is ever called. Trim the classes to match what is actually used, and update the header comment to say why.

Right now ClsFEXErr has ErrCode and ErrMsg, and ClsFEXEvents has EventCode and EventMsg. The header comment already says Form1 only creates the client and the ticket object and never calls an operation, so the client has no methods. Following that logic, nothing ever fills in or reads an error or event. These two types only need to exist so the response classes that hold them compile. I'll empty both classes but keep the Serializable and XmlType attributes and the namespace, so the type names and the XML mapping stay the same. I'll also extend the header comment to explain that these types deliberately have no members.

Before doing this I still need to search Form1 and the other proxy classes for any use of ErrCode, ErrMsg, EventCode or EventMsg. A single reference would break the build. A build that succeeds is the real check here.